In the log viewer, every non-ID column of a loaded log entry is declared as a string, even when the reader returns something else, such as a database null or the LogTime date. The declared type should match the value actually stored, so consumers see consistent type information.

While building logEntryDict for each row, the loop over columnNamesList types ID as int and everything else as String. EntryValue, however, is filled straight from dbReader[colName], so it holds whatever the reader returns. For LogTime that is a DateTime, and for a null column it is a DBNull. The declared LogEntryType then contradicts the stored value, and anything that reads the value through its type, probably a getter or cast downstream, gets it wrong.

I'll keep ID as int and take the type of every other column from dbReader[colName].GetType(). That way LogEntryType and EntryValue agree for every non-ID column, and nulls and dates pass through as they are. Converting values to strings would be the other option, but it throws away the date and blurs null. An ID column that comes back null stays typed int, which still needs a look. A test should load a row with a null column and a LogTime value, then check that each entry's LogEntryType matches its EntryValue's runtime type. I should also check whether consumers of LogEntryType assume String.